The table screen's distance spinners (minimum, maximum, step) and the magnification spinner on that screen all start at 0. Creating the table straight after opening the app therefore produces an empty table, and the "other" table needs a prior visit to the table screen to set its parameters. The spinners should start with usable defaults, so that both tables are built correctly without first adjusting anything on the table screen.

Right now the form only creates __main_distmin, __main_distmax, __main_delta and __main_ingrrealetris and never sets a Value on them, so they start at 0. The table code reads them before the table screen has ever been shown. With a step of 0 the table is refused. The test for that case even depends on it, with its comment saying all three start at 0. The tabellaltri test works around this by going into creatab, setting 100/200/50 and leaving with escitab. The cleanest fix is to give the spinners starting values where they are created, right after AddControl: distmin 100, distmax 200, delta 50, ingrrealetris 15. I could instead default inside the handlers when a value is 0, but that would hide a zero the user chose on purpose and would spread the fallback across creatab and tabellaltri.

The tests then need to change. The first test should check that clicking creatab straight away shows tabbal with no messages and rows "100, 100", "150, 150", "200, 200". The zero-step test must now set all three spinners to 0 itself, leave with escitab and re-enter, and still get an empty table. The tabellaltri test should reach that screen through calcola without setting anything by hand. It should check that ingrreale shows "15", probably taken from the new magnification default, and that both tables still give the same rows as before.